Payroll formulas that depend on an employee's sex cannot tell whether the current employee is male, so they cannot apply gender-dependent rules. Such a check is needed, and it should give a plain no when the employee or salutation data is missing. Also, LetztBerechMonat should sit with the related payroll helpers of this class, and its results must not change.

I want a small predicate for gender-dependent payroll rules. The employee record already comes from LoerCache.MitarbeiterData(PersKey), and its salutation, FK_Anrede, carries a geschlecht code. So the check is "M" compared with the trimmed code. If there is no employee, the tmp != null check short-circuits, and if the salutation is null, the null-conditional chain gives null; either way the method returns false rather than throwing. The compare is case-sensitive, so a lowercase "m" counts as not male. I also rely on SecureTrim probably tolerating a null geschlecht; that still needs a look.

At the same time I am moving LetztBerechMonat into this file next to the other calculation helpers of this partial class, which is probably Loer. It stays as it is. It queries sal_jahr rows for StellenKey with Fixiert 49, the gross-pay wage type and the cached run type, and orders them by Key_Jahr descending. It returns the month of the first non-zero Betrag, or 1 if there is none. Its expression-typed casts need System.Linq.Expressions here. The copy in the old file has to go, or the partial class gets a duplicate member. Tests should pin Mann for a missing employee, a missing salutation, "M" with surrounding spaces and "W". For LetztBerechMonat they should check that only-zero rows yield 1 and that the highest key wins over an older date.